The harmonic test sweep that copies its results to the clipboard has two problems. When one step fails, its error is silently dropped, and every later value shifts one column left, so the pasted table no longer lines up with the harmonic it belongs to. When the whole background run fails or produces nothing, the completion handler still tries to copy to the clipboard and shows "Hotovo" as if it worked. Failed steps should be logged and keep their column. A failed or empty run should show an error instead of claiming success.

Today each of the 25 steps in the loop runs inside a try with an empty catch(Exception). A step that throws contributes nothing to `pom`: no value and no tab separator. The comment above the loop even admits that the columns after it shift left. Then `bw_Test1_Complete` calls `Clipboard.SetText(Zaloha)` and sets `lFLuke.Text` to "Hotovo" without looking at `e.Error`. If the worker threw, or `Zaloha` is null or empty, the user gets a misleading success message. `Clipboard.SetText` probably also throws on a null or empty string, so that path could crash as well.

In the catch, I'll log the exception through `log.Error(ex)` and append a single "\t" to `pom`, so the failed step becomes an empty cell and the alignment holds. I'm not going to retry the step or abort the sweep. A partial table with blanks is more useful than none, and the existing comment says the result is written only once the whole sweep ends. One tab per failed step is my assumption of what a normal step emits; I still need to check the successful path to confirm it ends each value with exactly one tab. Otherwise the blank cell would be the wrong width. The loop comment must be rewritten to describe the new behaviour.

In the completion handler, I'll bail out early when `e.Error` is set or `Zaloha` is null or empty. I'll log the error if there is one and set `lFLuke.Text` to `global::Resources.GlobalTR.Error`, which I'm assuming is an existing resource string. A test should force one step to throw and check that the output has the same column count, with an empty cell in that position. It should also check that an empty or failed run shows the error text and does not touch the clipboard.